On Mono, closing a record form writes every bound control's value back into the row. A column that was empty (null) comes back as an empty string, so the form reports itself dirty when nothing was edited. An untouched form should not be considered dirty, while a deleted row should still count as a real change.

The existing test, OnlyANewValueOrADeletedRowMakesARecordFormDirty, only covers a ProductID column that gets its original value written back. That passes because the value is equal. What it misses is a column holding no value. A bound text control hands that back as "", which probably differs from the stored null under whatever comparison IsDirty uses. So a form whose rows merely carry an empty column looks edited after Mono's close-time writeback. The fix has to make the dirty check treat null/DBNull and "" as the same value. Every unchanged write-back should be ignored rather than special-cased per control.

The test gains a ProductName column with no values. After Initialize it writes "" into that column on row 0, alongside the same-value ProductID write, and asserts IsDirty is still False. Deleting row 1 must still make IsDirty True, so the equivalence must not hide real changes. The dirty-check code in frmRows, or whatever it relies on, still needs a look to apply that comparison.